The JSON wrapper model classes throw when ToString is called, because the inherited ToString reads property getters that throw by design. This breaks logging, debugging and string interpolation of these objects. Each wrapper's ToString should return the wrapped JSON string instead of throwing.

Each wrapper class holds a raw _jsonString and overrides its typed properties so both get and set throw NotSupportedException. Equals and GetHashCode are already overridden so they work. ToString is not overridden, so it falls through to the base model's ToString, which reads the throwing getters. The comments say this outright: Hostname here and the matching properties elsewhere note that the base Equals, GetHashCode and ToString all hit the throw. Any caller that formats or logs one of these objects therefore blows up.

The simplest fix is a ToString override that returns _jsonString, the same value GetJson and ToJson already return. That is the only useful string form a wrapper has. It also matches how Equals and GetHashCode avoid the base class. I'll add the same override to every wrapper class. I'll also correct the doc comments that list what works or what throws, so ToString moves from the throwing set to the usable set. A test should check that ToString on a wrapper returns exactly the input JSON and does not throw.